The waterfall display in the waterfall tool stops working for good in two situations. When the laser is unbound and then a laser is bound again on the same tool instance, no telegrams ever reach the waterfall. Separately, if a single laser telegram fails while it is being turned into a scan line or drawn, the whole waterfall quietly freezes for the rest of the session. I want rebinding a laser to bring the waterfall back. I also want one bad telegram to be logged and skipped so later telegrams keep rendering.

Today `lasTelegramQueue` is a readonly `BlockingCollection` that is created once per tool instance. When the `Laser` is set to null, the code disposes `lasObserver`, calls `CompleteAdding` on the queue and waits for `lasConsumer`. The existing comment admits the result. A later non-null assignment calls `StartWaterfall`, which starts a consumer whose `GetConsumingEnumerable` loop ends at once, and further `TryAdd` calls from `OnLasTelegram` probably return false. So a second laser never draws anything. The other problem is inside the consumer task. The whole foreach sits in a single try, so any exception from `LasTelegramWaterfallLine.Create` or `waterfall.AddScanLine` ends the loop, and the comment says that is silent. The queue then fills with nothing draining it.

A completed `BlockingCollection` cannot be reopened. So I'll drop `readonly` and, in `StartWaterfall`, replace the queue with a new instance when `IsAddingCompleted` is true. That check has to run before the observer is created and before the consumer starts, so both use the new queue. I could instead always allocate a queue there, or allocate it in the teardown path. Checking the flag keeps the queue the constructor made for the first start and only replaces one that is dead. One point needs a look: `OnLasTelegram` probably reads the field on each call, so an old observer that is already disposed should not race with the swap. Teardown waits for the consumer, so the old queue is fully drained before it is replaced.

For the freeze, I'll wrap each item's create-and-add in its own try/catch and log failures with `Trace.WriteLine`, so the loop goes on to the next telegram. The outer try stays in place for anything thrown by the enumeration itself. The three comments need updating so they match the new behaviour. Tests should cover two things: bind, unbind and rebind a laser, then confirm telegrams reach the waterfall again; and feed in a telegram whose conversion throws, then confirm later telegrams still produce scan lines.